Several names in the minigame code read poorly. The array that caches a minigame's gameplay objects has a singular name even though it holds many objects. The protected helper that invokes a gameplay action with optional data has a stuttering name, InvokeMinigameActionAction. Local variables in nearby rotation, reset and action code are named r, v and obj. Tidy these names so the code is easier to read and maintain, without changing behaviour.

In this class, GetGameplayObjects fills the cached array lazily on the first call using GetComponentsInChildren<GameplayObject>(true) and returns it on later calls. The field is called _gameplayObject, which reads like a single object. I'll rename it to _gameplayObjects. It is private, so the only places to update are the null check, the assignment and the return. The action dispatch in this file calls the inherited InvokeMinigameActionAction in four branches: ExchangePosition passes null plus SelectedObject, the two inventory actions first clear Inventory.Instance.NeedSorting and pass gameObject, and every other action gets no data. The helper's signature is InvokeMinigameActionAction(GameplayAction, params object[]), so I'm renaming it there and updating its other callers. Every branch keeps the same arguments, so the null-plus-SelectedObject form still reaches the data path as before.

While I'm here I'll clean up nearby code in the same spirit. The rotation code uses r for an angle, so it becomes angle. The reset code uses v and obj as loop variables, which become member and minigame. Several actions cast (Minigame as Minigame.Minigame) before calling GetGameplayObjects. That cast can probably be dropped, but I still need to check that the property's type exposes the method directly. StopAnimationInMinigameAction can use plain Animation if nothing in scope shadows it. Renaming a protected method breaks any subclass outside these files that calls it, so I'll search the whole project for the old name. No new tests are needed. Existing minigame tests should still pass, since the rules for caching, dispatch and rotation rounding are unchanged.